Several account-area tests (the house card with its star, the balance list, the message centre and the version label) build their UI by hand, adding every component and wiring each field themselves. That copy is separate from what the Player actually holds, so it can drift without anyone noticing, and each test repeats a lot of setup. The Player's main scene should hold these parts, hidden, and the tests should show and exercise those parts instead of their own versions. The favourites panel can stay built in the test for now. The file header should say which parts come from where.

Right now each of these tests makes its own root with Ui.Root and adds the components itself. For the house card that means a BriefHouseInfoView with an image, an ImageLoader, a favourite button carrying FavorStateSetting, and the name and brief texts. For the balance list it is a BalanceListUI with a balance text, three BriefBalanceView rows, page_num and a SimpleTurnPage pager whose previous and next buttons each have an outer image and an inner VectorImage icon. For the message centre it is a MessageList whose three MyMessage rows come from a local Row helper, plus a pager, a ScrollRect and the read-all and delete-read buttons. The version label is a SetVersionOnStart with a text. All of this except the house card's fields is set through Wire. It is a second description of the UI that only the tests use, so passing tests say little about what the Player really has.

The Player's scene setup is gaining a step that puts these parts under UICanvas, inactive, with the same wiring: VersionLabel, BalanceList, MessageList and HouseCard. The search-bar and my-designs tests in the other test file are moving the same way. So in this file I want one small helper. It runs StartMain and then returns the named child of UICanvas. The parts are inactive, so GameObject.Find can't reach them by name. I have to find the active UICanvas and use transform.Find on it, which does return inactive children.

I considered keeping a shared builder inside the tests. That would remove the repetition but keep the second copy. Loading prefabs is not an option either, because nothing in the program loads these parts. Reading them from the scene the Player starts with is the only approach that tests the real wiring.

With the parts in hand, each test just reads what it needs. The card comes from GetComponent, and the star from the favourite button. For the balance list I read m_BalanceText, uis and m_UITurnPage through Get. For the message centre I read m_szpMyMessage and the two buttons, and the unread mark from the first row. For the label I read m_pVersionText. The Row helper is no longer used and goes away. The message test already called StartMain itself; that call now lives in the helper. The other three tests now start the main scene where they did not before. I need to check that StartMain behaves when a test has already signed in or started it, and that it doesn't show any of these parts on its own. The comment on the scene step says nothing in the tree shows them.

The order of steps stays the same. Each test activates the root itself, and the house card still needs one frame for its Start to wire the star before setUIData. Because the scene holds the parts hidden, their Start and Awake do not run during StartMain, so the first activation in the test is still the one that matters.

The tests themselves should keep checking what they check now, only against the scene's objects. The star adds and removes the favourite for house 101. The balance text and rows fill in, and paging moves the rows, so that after paging the first row's ConId reads 801. Reading all clears the unread mark, then deleting the read messages removes them. The label reads the client version prefix followed by UpdateVersionUI.m_CurVerNum. If the scene wiring misses a field, these tests should now fail, which is the point. I'll also update the header comment: only the favourites panel is still built here, and the card, balance list, message centre and label are held hidden by the main scene and shown by a test.